The static constructor of GetterProcessMessage passes LicenseManager.Validate a type found from a bare numeric token. Nobody reading the code can tell which class is being validated. It should name GetterProcessMessage plainly, so the class is obvious and stays correct through refactoring.

Today the static constructor calls Objects.MethodIssuerObject.OrderAccount() and then LicenseManager.Validate. It gets the type for Validate by passing the constant 33554742 to Filters.ParamsTestFilter.ResolveTypeHandle and turning the result into a Type with Type.GetTypeFromHandle. It is unclear what that number denotes. Presumably it resolves to GetterProcessMessage itself, but nothing in the source says so. If types are renamed, added or reordered, the constructor could silently validate the wrong class. Writing typeof(GetterProcessMessage) says the intent directly, and the compiler checks it.

I keep the call order as it is, with OrderAccount before Validate, and I keep the NoInlining attribute unchanged. Several sibling classes use the same token pattern in their static constructors, such as ListenerIdentifier, ExporterIdentifier and RecordIdentifier. They get the same edit so the pattern stays consistent. I still need to check whether ResolveTypeHandle has other callers before deciding whether it stays. A test should pin down that the first use of GetterProcessMessage validates against GetterProcessMessage itself. It should also confirm that a failed validation still makes later uses throw TypeInitializationException.